One test ticks the "İptal Edilenleri Göster" checkbox on a cancelled-invoice list through a long inline reflection expression. The same kind of private-field lookup is already handled by a shared helper elsewhere in the tests. The wanted outcome is to reuse that helper, so the test reads plainly and the reflection logic lives in one place.

Today this test reaches the private zCheckBoxIptal field of the list form by calling GetType().GetField with Instance | NonPublic binding flags. It then casts the result to CoreControls.Controls.ZCheckBox and sets Checked to true before running zCommandGoster_Execute again. The test logic is fine. The one-liner just buries the intent and duplicates what the generic Alan<T>(form, name) helper does. That helper is used in VoucherInvoiceJobsTests and is probably reachable from this class as VoucherInvoiceJobsTests.Alan.

I'll replace the expression with VoucherInvoiceJobsTests.Alan<CoreControls.Controls.ZCheckBox>(liste, "zCheckBoxIptal").Checked = true. This matches the other tidy-ups that pull repeated test plumbing into named helpers. Alan must be visible from this class (static, not private) and must look up non-public instance fields the same way the inline code did; I still need to check both. The behaviour should stay the same: the grid starts empty, and after the checkbox is ticked it lists exactly the cancelled irsaliye's ID.